This presentation file still imports the simulation measurements namespace and the wizard components namespace, though it apparently no longer uses either. The unused imports add noise and suggest dependencies the file does not have. They should go, and nothing should change in behaviour.

The file opens with imports for torneTec.SystemDesk.Application.RootEntities.Simulation.Measurements and torneTec.SystemDesk.Components.Wizard. As far as I can tell, nothing in it uses a type from either namespace any more. Related work on the measurement editor's data binding and on library selection is probably what left them behind. Keeping them makes the simulation presentation code look tied to the wizard components and to the measurement root entities, which misleads anyone tracing dependencies. Removing the two directives is simpler than adding suppression comments or leaving them for a later sweep.

Removing a using directive in C# is not always inert. If an extension method or a type name resolves through one of these namespaces, the code either stops compiling or binds to a different overload or type. I need to rebuild the project and check for new errors, and I should look for any name that becomes unambiguous only after the removal. No other file has to change for this. There is no new behaviour for a test to pin down: the solution has to build cleanly and the existing simulation presentation tests have to pass unchanged.